Repeated test runs misjudge data-driven tests. When one test name is reported several times in a single run, once per data row, the summary counts each row as a separate run. Its run count, pass and fail tallies and verdict come out wrong. Each run should count such a test once: its row times added together, and failed if any row failed.

Today the loop over a run's outcomes treats every report the same way. It bumps reliability.Runs and then Passed, Failed, Skipped or NotRun for each one, and the comment admits a name reported twice in one run is counted twice. So a data-driven test with two passing rows in each of three runs shows six runs, not three. Its verdict and the AlwaysPassed figure go wrong, and its duration samples probably hold one entry per row rather than one per run. I'll keep a per-run dictionary of name to the outcome recorded so far. On a repeat I add its DurationMs to the last sample in durations[name] and do no new counting. The one exception is a failed row arriving when the earlier outcome was not failed: then I mark the run failed, add one to Failed, and take one back from whatever was counted before (passed, skipped, or otherwise NotRun).

A later passed or skipped row never overrides an earlier result, and only the first report of a name in a run adds to Runs. I'm leaving nameless outcomes and null runs as they are. The test should add a name D with two passing rows in each run and check that TotalTests rises to 4, that AlwaysPassed is 1, and that D's verdict reads "passed every time".